The small-script test that exercises the tween helpers checks rotation, shaking and audio fading, but never the look-at helper. I want coverage that turning an object toward a world point over time actually ends with it facing that point, so regressions there get caught.

The existing test activates the "Box" root, rotates it 90 degrees on Y with LTHelpers.RotateBy, starts a ShakePosition coroutine on the fader, calls EngineHost.Run(3) and asserts the box has moved off the origin, and only later asserts the music fade, the box's 90-degree yaw and that the shake returned it to the origin. LTHelpers.LookTo goes untested. The cheapest way to cover it is to reuse this scene and the same EngineHost.Run(3) rather than write a separate test: I activate the "Head" root and ask it to look at (-5, 0, 0) over 0.5.

If the head sits at or near the origin, facing -x means a yaw of 270 degrees in eulerAngles, not -90, so the assertion has to use 270 with three-digit precision. I should still confirm where "Head" starts. I put the check next to the box rotation check and add a short comment noting it means facing -x. Running to 3 does not outlast the 0.5-duration shake, since the box is still off the origin right afterwards, so the head is checked only where the box's final yaw is checked.